Some local variable names in the Mac standalone player build program say the wrong thing about what they hold, which makes the code harder to read and maintain. In the IL2CPP post-processing step, the dictionary key from the built native programs is called an Xcode SDK, but it is a ToolChain. In the IDE project setup, the result of the IL2CPP IDE command-line setup is called a list of build commands, but it is a set of generated file paths that get mapped into the project and copied. Both should be renamed to match what they hold. Behaviour must not change.

In SetupPostProcessingAndDeploymentOfIl2CppPrograms, the first key of builtNativePrograms goes into a local called xcodeSdk. The dictionary is typed IReadOnlyDictionary<ToolChain, BuiltNativeProgram>, so that value is a ToolChain. It is passed to SetupIl2CppMergeArchitectures when more than one architecture is built. Calling it an SDK suggests a different kind of object, so I'm renaming it toolChain. Nothing else about that method changes. With a single program the path is still taken directly. With more than one, the merge still receives the same arguments.

In the IDE project branch under PlayerBuildConfig.UseIl2Cpp, the array from SetupIl2CppIdeCommandLine(out additionalIl2cppArguments) is stored as il2cppBuildCommands. Every use treats each element as an NPath under the Il2CppOutput cpp folder. mapPathToProject rebases it with RelativeTo, it is added to sourcesToCompile, and CopyTool copies it into the IDE project root. These are output files, not commands, so il2cppOutputFiles fits better. The method's own name also says "CommandLine", which is probably what led to the old variable name. I'm leaving the method's name and signature alone, because other callers may rely on it and that would need a wider look. Renaming only the locals keeps this to a readability change with no risk.

The same kind of fix belongs in the Xcode scheme code. There a string read from a scheme template and handed to XcScheme.ReadFromString is called projectFileContents. I'm renaming it schemeFileContents. No tests need to change, since the behaviour is identical. The one thing to check is that the build still compiles and that every reference to each renamed variable was updated. Existing build tests for Mac IL2CPP and IDE project generation should pass without changes.